The forms that save measured points disagree on what the outcomes of the duplicate point-name check are called. This form uses Cancel and Clear, and others use NotExists/Exist, New/Equal or Normal for the same results. The coordinate-building code also mixes vocabularies: "Survey" names for data source and recorded function, and a separate fixed/missing type enum next to the point type. Callers should share one set of names that says plainly whether a name is already taken or unique, and coordinates should be classified by point type. Recording behaviour must not change.

Today the save path calls CheckSameNameOverWrite. Only when that returns Clear does it go on to CheckSameNameOverWriteStation, which warns with WarMes_RecordSameName and returns Cancel when the current station's InstrumentName equals the point name. The recording switch returns false on Cancel, overwrites on OverWrite and inserts on Clear. The other forms use other labels for these same results. I am settling on ExsitSamePointName and UniquePointName as the shared names and keeping OverWrite. ExsitSamePointName is misspelled, but I keep the spelling because every caller has to use it verbatim. The mapping has to stay exact: Cancel and Exist become ExsitSamePointName, and Clear, NotExists, New and Normal become UniquePointName. The raw-data form's default status and its Clear() reset also become UniquePointName. The order of the two checks stays as it is, so a name that matches both a stored point and the station is still handled as an overwrite.

In the coordinate builder I change DataSourceT.Survey to Measure and RecordedFunctionT.BasicSurvey to BasicMeasure. The switch on data.PointType now tests SurveyCoordinate.PointType.ControlPoint instead of the TSPoint constant. It assigns the point type straight to coordinate.Type, ControlPoint or MeasurePoint, instead of the Fix/Miss casts. The switch runs on an int, and these cases and assignments carry no cast, so SurveyCoordinate.PointType is probably a set of int constants. I still need to confirm that, and to confirm its ControlPoint value equals what data.PointType holds for control points. Otherwise control points would quietly be stored as measure points.

Other places need the same renaming, including the SetupWay, MapTsType and ModeType names. A test should pin down the status mapping. A station-name clash returns ExsitSamePointName and records nothing. A unique name inserts a new point, and an existing stored point is overwritten. A control point is stored as ControlPoint and every other type as MeasurePoint.